The networking code and its callers compare server response codes against bare numbers such as 1003, 1005, 1007 and -1. They also use terse local names like bol, lb, un, pw and lbjson. This makes the login, register, leaderboard and MMR flows hard to read and easy to get wrong. Response codes should be referred to by meaningful names, and cryptic locals should describe what they hold, with no change in behaviour.

In ConnectAPI, the register handler checks rp.rs against 1003 before calling NetworkSystem.UserData.UpdateConnectData. Two error branches pass -1 to the callback. The leaderboard combat request already compares against Code.EXECUTE_SUCCESS, so a named Code set exists for at least that value. Callers elsewhere still switch on 1001, 1002, 1003, 1005, 1007 and -1, which duplicates protocol knowledge across screens. I'll use Code.REGISTER_SUCCESS and Code.CONNECTION_ERROR here. Callers will refer to ConnectAPI.Code.LOGIN_SUCCESS, EXECUTE_SUCCESS, REGISTER_USER_EXIST, CONNECT_DB_FAILED and CONNECTION_ERROR. The values have to be compile-time constants so they can serve as case labels in the register switch. I still need to check that each constant holds exactly the number it replaces: 1003, -1, 1005, 1007, 1002 and 1001. Otherwise behaviour shifts silently.

Alongside this, I'll rename the vague locals. bol becomes status, and lb becomes combat in ConnectAPI. In the callers, un and pw become usernameLength and passwordLength, the regexes get pattern names, lbjson becomes matchJson, hinfo becomes heroInfo, arr becomes log, and the MMR callback's int parameter is renamed from callback to code. Since behaviour must stay identical, a test should pin down each branch: register success still stores connect data, network failure still yields the connection-error code, and the login, leaderboard and MMR success paths still trigger on the same values.